The `Box` helper in the match tests collects every drawn element whose rect equals the scaled box rect. Background box draws that share the same rect get picked up too, so assertions about the content drawn in a region are unreliable. The helper should return only the content draws, not the background boxes.

`Box` scales the given rect with `BRASANIA_HELPERS.SCALE` and then filters `Host.Drawn` on rect equality alone. When a GUI region draws a background box and then its label or button in the same rect, both records match. Tests that index into the result or count it then see an extra entry whose position depends on draw order. Each `Drawn` record carries a `Kind`, and the background entries probably use the kind "box". Excluding that kind keeps the helper's signature and its rect matching unchanged, so existing callers need no edits.

I considered making callers filter the result themselves, but that repeats the same condition in every test. Putting the exclusion inside `Box` keeps it in one place. The edge case is a test that really wants to assert a box was drawn. It has to read `Host.Drawn` directly. I still need to check whether any current test relies on `Box` returning box entries. A test should draw a box and a label at one rect and confirm that only the label comes back.